Several of the rare-creature recolours draw wrong. Vulture grubs still get the shiny colour when the shiny food option is off; they should only get it when both rare creatures and shiny food are enabled. Pale egg bugs get the pale body, but their eggs are still coloured from the normal palette. On the creature with tentacles, eyes, flippers and whiskers, the first eye of each pair keeps its default colour. Voided centipedes lose their gold secondary segments to the hue colour. Each of these should show the intended look, so the options behave as players expect.

There are four separate colour bugs in the graphics hooks. They are small, so I'll fix them together. Each one is a line that reads the wrong value, or a write that gets overwritten, rather than anything structural.

For the vulture grub, the IL hook emits a delegate that returns the game's original constant when `Main.RareCreatures` is false and the custom colour otherwise. Grubs count as food, though, so the shiny colour should also depend on the shiny food setting. I'll widen the early-return condition so that either flag being off gives the vanilla constant. I'll keep the fallback path exactly as it is, so with either option off the patched code still behaves like the game. Reading the new flag means `Main.SpawnShinyFood` must exist and be wired to the config. I still need to confirm that.

In the egg bug hook, when the pale variant applies, the code computes a pale `self.blackColor` and writes it into `nativePalette.blackColor`. That is a copy of the palette struct. The comment there already says the eggs are built from the original palette, and that is the bug: `FireEggColors` and `EggColors` both receive `palette`, so the pale black never reaches the eggs. I'll pass `nativePalette` to both calls and update the comment. I'm passing the copy rather than writing into `palette` itself, because that keeps the change contained to this hook. The copy only differs from `palette` in the branch that sets its black colour, so for non-pale bugs the egg colours should come out the same as now. I should check that `nativePalette` is initialised from `palette` before that branch in every path.

In the loop over tentacles, the body writes `EyeSprite(i, 1).color` twice and never touches `EyeSprite(i, 0)`. This looks like a copy slip. The first eye sprite keeps whatever colour was there before, so eyes look mismatched. Changing the first write to index 0 colours both eyes with `color`, the same as the flipper. The tentacle vertex gradients and the whisker gradients in that block stay as they are.

For the centipede secondary segments, voided centipedes get the `RainWorld.SaturatedGold` lerp, but the unconditional hue assignment runs straight after and replaces it. So gold never shows, and the existing comment even admits this. The least disruptive fix is to turn the hue assignment into the else branch of the voided check. The gold stays for voided centipedes, and everything else keeps the hue colour exactly as before. I'll reword the comment to describe the intended behaviour. The unused `num3` sine is left alone.

To check this, I'd look at vulture grubs with rare creatures on and shiny food off, and confirm they show the vanilla colour. With both on, they should be recoloured. A pale egg bug's eggs should use the pale black in their colours, and a non-pale one's eggs should look unchanged. Both eye sprites on the tentacled creature should share one colour. A voided centipede's secondary segments should be gold-tinted, while ordinary centipedes keep the hue tint.